In the row set's stream update methods (updateCharacterStream, updateBinaryStream and the third method that reads through an InputStreamReader), passing a length larger than what the stream actually holds makes the call hang forever. It never returns or fails. A caller that gives a slightly wrong length, or a stream that ends early, should not freeze the application. The wanted behaviour is for these methods to finish normally and store only the data that was actually available, up to the requested length.

Each of these methods allocates a buffer of i2 elements and loops, adding the return value of read to a running count until the count reaches i2. At end of stream, read returns -1. That -1 gets added to the count, so the count creeps backwards while the offset argument also becomes wrong. The condition num < i2 stays true, and the loop never exits. The existing comment even admits this. The same pattern appears three times: once for a Reader, once for an InputStream, and once for an InputStreamReader wrapped around a stream. All three need the same treatment.

I'll keep each read's result in its own variable and leave the loop as soon as it is negative. Only non-negative results get added to the count. Then, instead of handing the whole i2-sized array to CharArrayReader or ByteArrayInputStream, I'll use the offset-and-length constructors with 0 and num. That way the stored stream exposes exactly the characters or bytes that were read, and no trailing zero padding. I could throw an exception on a short stream, but the surrounding catch currently covers only IOException paths. Quietly keeping the partial data is a smaller behavioural change, so I'll take that route and reword the comments to describe a read-up-to-i2 rule.

Edge cases to consider: a stream that is empty from the start gives a zero-length value. A read that returns 0 without signalling end of stream still loops, as it does today. Tests should pass a stream shorter than i2 and check two things: the call returns, and the stored value has exactly the stream's length and content. A stream of exactly i2 elements should still round-trip unchanged.